The file and folder tiles show only a name, with no clue about when an item was last changed, how big it is, or who touched it last. Users have to open the item or go to another tool to find that out, and shared items give no hint of who owns them. Each tile should have a short "modified" line, a tooltip with type, date, modifier or creator and size, and a "shared by" note for shared items. All of this text must be localizable like the rest of the UI, and there must be a sensible fallback when the modified date is unknown.

The strongly typed resource class in the Dazzle namespace exposes each localized string as a static property that calls ResourceManager.GetString with resourceCulture. Today it has entries such as LaunchBoxMoreInfo and NotDownloaded, but nothing for file or folder metadata. Building the new tile text by concatenating strings in code would tie word order to English and break translation, so every new phrase needs its own resource key, and the view code should format against that key.

I'm adding FileFolderLastModified and FileFolderLastModifiedTooltip. Both read "Modified {0} at {1}" but are kept as separate keys so translators can phrase the compact tile line and the tooltip differently. FileFolderLastModifiedUnknown covers items that have no timestamp. FileFolderSizeMB is "{0:0.0} MB", with the one-decimal format kept inside the resource string so the caller passes a raw number. FileFolderTooltip is "{0} {1}{2}Size: {3}". My guess is that {0} and {1} are the type and modified text and {2} is an optional line for the modifier or creator, and that line has to carry its own line break or stay empty so that no blank line is left behind. FileLastModifiedByTooltip and FolderCreatedByTooltip split files from folders because the available fact differs: a file has a last modifier, a folder has a creator. SharedOwnerFormat gives "Shared by {0}".

The .resx file has to carry the same keys and values. The generated class should be regenerated from it rather than edited on its own, and existing translations still need checking. The view or view-model that builds the tile and tooltip text must use these properties with string.Format and the current culture. Tests should check that the placeholder count matches the arguments passed for each format, that sizes round to one decimal, that the unknown-date fallback appears when there is no timestamp, and that the tooltip keeps its layout when the modifier or creator is missing.